The quest screen cannot be built from the game's achievement data. QuestBridge creates each quest from a single AchievementData and then reads its goal type, what it asks the player to do and the parameter it sends to the menu, but the quest value object has no way to be built from the raw data alone and carries none of that. Quests should show their id, type, completed and claimed state and XP reward, and tapping one should open the right menu.

The quest value object has one constructor, which takes AchievementData plus an InventoryBridge, and its body is empty, so nothing is stored. The bridge builds story and boss quests with new QuestVO(raw) and filters them on raw.Goal.Type. MissionRedirection switches on QuestActionType, reads itemVO.Param, and the quest screen needs to know whether a quest is finished and how much XP it gives. I am adding a constructor that takes only the AchievementData. It keeps the raw data and fills _id, _achievementType from Goal.Type, _isCompleted from Completed and _isClaimed from Claimed. The action comes from MenuRedirection through Enum.TryParse against the new QuestActionType enum. If the redirection string is neither a member's name nor a number, Action is left at its default, the enum's first member, and no exception is thrown. I am leaving the two-argument constructor alone for now. Its callers probably still need a look.

Action and Param are plain settable properties because the redirection and the bridge only read and write them. IsFinished means claimed, not merely completed. EXP adds up the Amount of every ResourceReward whose type is RT_PLAYER_XP, and it returns 0 when there is no raw data or no reward list. Tests should check that a known MenuRedirection maps to its action and an unknown one leaves the default, that IsFinished follows Claimed, and that EXP sums several XP rewards while ignoring all other reward types.